The alarm indicator drawing code creates a new brush and a new Graphics object every time it paints the on or off colour, and it never releases either. In a long-running monitoring app this steadily consumes GDI handles and may eventually cause drawing failures or crashes. The indicator should look exactly the same as now, and repeated repaints should no longer leak resources.

Right now both branches of the indicator drawing build a SolidBrush from the R, G and B parts of Var.alarmOnColor or Var.alarmOffColor. They get a Graphics from pBox.CreateGraphics(), fill an ellipse over the whole box, and then drop both objects. Brushes and Graphics wrap unmanaged GDI resources. Leaving them for the finalizer means handles pile up whenever the alarm state is redrawn often, and this method probably runs on every status update.

I'll wrap the brush and the Graphics in stacked using blocks in each branch. That way both are disposed as soon as the fill is done, even if FillEllipse throws. I could also hoist one shared brush variable out of the if/else, or cache the two brushes, but caching would need invalidation if the configured colours change. That is a bigger change than this fix calls for. The colour values, rectangle bounds and the three-argument Color.FromArgb call stay the same, so the output should be identical. A test can toggle the indicator many times and check that the process GDI object count stays flat while the ellipse colour still matches the configured on and off colours.